In the level scene that we build from code, several images come up blank. The mission stars, the goal and fail banners, the perk button and every perk choice in the perk letterbox have no artwork, so they draw as plain rectangles. A match is still playable, but the screen does not look like the game and the perk choices cannot be told apart. Every one of these images should show its proper sprite from the start: empty stars, the goal and fail pictures, an empty perk slot, and each perk's own icon.

Right now the level scene builder calls Build.Image for the three stars, GoalImage, FailImage and PerkButton/Image, and it never sets a sprite. Each perk button from Build.Button gets only a CoinsText child, with nothing assigned to its Image. Unity draws an Image with no sprite as a flat white rectangle, and that is what we see. The sprites exist as resources, so the fix is to load them where each object is made. Stars get UI/EmptyStar. GoalImage and FailImage get UI/ plus their own name, which lets one small loop handle both and still leave them inactive. The perk slot gets Perks/Icons/EmptyPerk. Each perk button gets PerkManager.perkIconPath + id + "Perk" on its Image component.

I am setting only the starting state. Filled stars and the icon of a selected perk are probably swapped in at runtime by other code, and I leave that alone. The perk loop still skips the first enum name, which should be None, so no "NonePerk" icon is looked up. One risk is that Resources.Load returns null without any error when a path is wrong. A typo would then bring back the blank rectangle without anything failing, so the test has to catch it.

At the same time the menu builder moves MusicManager out of Managers into Common and gives it the menu clip. That means any scene that calls Managers directly no longer gets a MusicManager from it, and I still need to check how the level scene gets its music. For tests, the new GameTest base and the match test drive a whole level. A check should open a stage and assert that the stars, both banners, the perk button image and each perk button have non-null sprites, and that the banners start inactive.